When a key/value pair is removed by position from one document's KeyValuePairs, it also vanishes from every other document in the set that has the same key. After saving and reloading, the other documents have lost their value too. Removing a pair should affect only the document it was removed from.

The RemoveAt path on a document's key/value collection looks up the mapping row at the given index. It then follows Constants.TableRelationKeyValuePairsMappingKeyId to the parent row, which holds the key name in Col_KeyValues_Name, and deletes that parent row. The parent row appears to be the shared key entry that mappings from several documents point to. Deleting it probably cascades through the relation, or at least orphans the other documents' mappings. So when document "a" drops "Reviewer", document "b" loses "Reviewer" = "Bob" once the set is saved and reloaded.

The fix is to delete the mapping row, which links this document to the key, and leave the parent key row alone. I still read the name from the parent before deleting, because the in-memory dictionary needs it. I am not cleaning up key rows that no document uses anymore. That would need a reference count, and a leftover key row does no harm.

The test gives two documents the same key with different values, removes the last pair from the first by index, then saves, disposes and reloads from SQLite. It checks that the first document no longer has "Reviewer" and the second still has "Bob".